A new NotificationTask entity is being introduced, and the test suite's coverage of entity controllers does not include it yet. Right now nothing checks that it is wired up the way the other entities are. The test's entity list needs to cover it so that gaps get caught the same way they are for the others.

This test holds an explicit array of entity names, with entries such as "Calendar", "Info", "HolidayDetail" and "DepartmentSchedulingDetail". Right after it sits a dictionary of parents, which maps each detail record to its parent field and the parent's controller route. The test probably loops over the names and checks each entity's controller or route. Because the list is hand-maintained, any entity that nobody adds to it is never checked. NotificationTask is new, so it is not covered yet.

My fix is to add "NotificationTask" to the array next to "Calendar". Building the list by reflection over all entity types would be a bigger change and would break from the explicit style the test already uses. I still need to look at whether NotificationTask is a detail record that belongs to a parent. If it is, it also needs an entry in the parents dictionary. The controller and route for it also have to exist in the other files so the test can pass. The test should fail if NotificationTask's endpoint is missing or misnamed.